The login page still accepts a user name and password in the query string (?user=…&pass=…) and signs the user in from them. Credentials should only be taken from a posted form, so that passwords do not travel in addresses. A URL with a password should just show the login page, and the ReturnUrl rule (local targets only) must keep working for posted logins. Two related gaps also need covering. Automatic login must refuse a server account whose user does not allow automatic login, and show the page's message. An error raised before the session is read, such as a request for a page that does not exist, should still land on the friendly error page.

Today WebFormLogin2.aspx reads user and pass from the query string, and everything in the tests leans on that. The Login helper in WebClientHelper builds a GET with both values in the URL. QueryLoginKeepsOnlyLocalReturnUrl does the same and tacks ReturnUrl onto it. So once the page reads credentials only from the form body, the helper has to post them. It also needs a way to carry a query string, because ReturnUrl still comes from the address. I'll give Login an optional query parameter, default empty, and have it post user and pass to the login page plus that query. The ReturnUrl test then becomes PostedLoginKeepsOnlyLocalReturnUrl. It keeps the same data rows: local paths pass through, while absolute and protocol-relative addresses fall back to MainFrame.aspx.

I don't want a separate test that only proves the GET form is dead. I'll fold that into PasswordLoginGoesToFrame instead. Before the form login, a GET with user=novak&pass=heslo should answer 200, meaning the page rendered and no redirect happened. Then the normal form login should still give a 302 to MainFrame.aspx. That pins the old path closed and the new one open in the same place.

For automatic login, the server's account belongs to Procházka, user 3. The page should probably honour the AUTHAUTOMATIC flag on RM_USER, which it may not check properly yet. The test sets the flag to 'N' through a direct DBLib connection. It then expects WebFormLoginAut.aspx to return 200 with the "Uživatel nebyl v ISOR nalezen: " alert. Restoring 'Y' has to sit in a finally block and close the connection. Otherwise a failed assertion would leave the database broken for every later test. After the restore, the existing check that he lands in MainFrame with his name should still pass.

The error case is a request for a page that does not exist. That probably fails before any session state is available, so the error handler must not depend on it. The IdTab it would normally carry is simply empty. The test asserts the redirect goes exactly to /frame/pub/GenericError.aspx?IdTab=, with nothing after the equals sign. Elsewhere, the partner's IdentNumber is now named IdentificationNumber, and that assertion follows the new name.